The infrastructure test methods all begin with prefixes like A7_, A8_, A9_ and A10_. Other test classes in Tests.Infrastructure use A1_ through A14_ the same way. These tags are not a naming scheme anyone keeps up, and they clutter test explorer output and failure reports. The names should describe only the behaviour under test, for example EncryptionRoundTripsInEachForm. Without the prefixes, tests read cleanly, sort by what they check, and no one has to keep an outside numbering in line with the code. No test's body or meaning should change.

In SettingsAndSecurityTests every [Fact] carries a prefix. A7_ is on the encryption and VB6 encoding tests and on the EncryptHex rejection test. A8_ is on the Base64 round trip. A9_ is on the two XML schema validation tests, one of which checks that validations on two threads keep their own results. A10_ is on the settings, Australian short date and config pair tests. The rest of each name already says what is asserted. The prefix adds nothing a reader needs, and it pushes the meaningful part of the name to the right in any runner listing.

The same letter-and-number scheme runs through the other classes in this namespace: FilterTests, DependencyInjectionTests, the logging and mail tests, the trace and history tests, and the PDF, barcode and Datamax label tests. Cleaning up only this class would leave the convention half removed. That would probably look like a deliberate split between two naming styles, so I am stripping the prefixes across all of those classes together.

I considered keeping the grouping some other way, such as xUnit Trait attributes or nested classes per area. Nothing in the code reads these prefixes, though, and the class names already give a grouping: security and settings, filters, dependency injection, tracing, documents and labels. A Trait would keep the same numbering alive under a new name. Plain descriptive method names are the smallest change that removes the noise.

Because this is a pure rename, the risks are small but real. A stripped name must not collide with another method in the same class. Within this class the A9_ and A10_ pairs each become distinct names, so there is no clash. In DependencyInjectionTests, the name AContainerWhoseTypesDoNotLoadIsNamedInTheError keeps a leading "A", but that letter is the English article, not a leftover tag, so it stays. Test bodies, attributes, async signatures such as the SMTP test's async Task, and assertions stay exactly as they are. Anything that filters tests by name, such as a CI filter or a run settings file, may still reference the A-prefixed names and needs a look before this lands.

No new test is needed, because the behaviour under test does not change. What I need to confirm is that the project still builds and that the same number of facts is discovered and passes as before, now under the new names. Two cases deserve a specific check. The thread-isolation validation test keeps both of its results apart, and SettingsComeFromTheHostsConfiguration still reads "admin" for the SuperUser key from the host's configuration. Those are two of the tests whose outcome depends on environment rather than pure logic.